When the initials circle view gets a textSize in layout XML, the initials come out larger than requested on any screen whose density is above 1, because the size gets scaled twice. The attribute should produce exactly the size it asks for, and the default should keep its current look.

Today the constructor reads InitialsCircleImageView_textSize with typedArray.GetDimension and assigns the result to _txtInitials.TextSize. GetDimension already returns pixels, scaled for the display. The TextSize setter probably treats its value as sp, so a size given in sp or dp gets scaled a second time. DEFAULT_TEXT_SIZE is the fallback value of that same call. Because it passes through the sp setter without prior scaling, it behaves as an sp value and looks correct today.

I will call SetTextSize with ComplexUnitType.Px so the attribute's pixel value is used as it is. The fallback then has to be in pixels too, so I convert DEFAULT_TEXT_SIZE from sp with TypedValue.ApplyDimension, using context.Resources.DisplayMetrics. That keeps the default size unchanged and still follows the user's font scale. Wrapping the attribute read in ApplyDimension instead would wrongly treat an already converted value as sp. A test should inflate the view with an explicit textSize attribute and check that the inner TextView's TextSize equals the attribute's pixel dimension. A second case without the attribute should check that it equals the default sp value converted to pixels.